Several internal names no longer describe what they do. The scope level values, the helpers that build dynamic-binder expressions and the type-helper class are named inconsistently across the compiler. This makes the code harder to follow and easy to misuse. The scope code should use the clearer names and behave exactly as it does now.

Right now the scope works out IsNotSecondaryKind and IsPrimaryKind from the Level values Secondary and Primary. When it resolves a dynamic member on an object-typed value or parameter, it calls TypeHelper.GetMemberExpression with the binder, typeof(object) and the value. That helper only wraps DynamicExpression.Dynamic around one argument, so "member expression" misnames it. The type-helper class is becoming TypeHelper, and its one-argument and two-argument dynamic builders become MakeDynamicUnary and MakeDynamicBinary. Each name now says how many operands it binds. The Level values are becoming Checked and Unchecked. The scope has to follow both renames or it stops compiling.

I keep the two property names as they are, so their callers don't change. I only point the comparisons at the new values. This assumes Secondary maps to Unchecked and Primary to Checked, which I should confirm against the enum's other users. Both dynamic-member call sites use the unary builder. Tests should confirm that dynamic member access on object values and parameters still binds. They should also confirm that checked and unchecked scope kinds are reported the same way as before.